The town's arrival point moves east, so that the quest rat stands just south of where a player arrives. The Old Guide's services should open only within its 3-tile reach. Tests that open services straight from the arrival spot need the player standing near the guide first.

Right now the edge-exit test expects a player walking off the north edge to land in x5y5 at (272, 192). The dialogue test opens the guide's "dialogue" service straight from wherever the player stands. Once arrival in x5y5 is at (336, 192), the exit assertion has to expect that point instead. From there the player is probably outside the Old Guide's 3-tile service reach, so opening the dialogue directly would likely be refused and the Until wait would time out.

I want one shared StandIn helper that walks from the current position to (304, 192), which its doc calls tile (9,6), within reach. Every test that opens a service (dialogue, vendor, market, banker, quest giver) calls it, so no test hardcodes its own step path to the guide. In this file the dialogue test calls it after reading the sign and before opening the service. The sign read stays where it is, since the sign may have a different reach than the guide. The test still pins the speech name, the sign flag and the local chat line.